While the race result's reward-card pick is open, a ping from the race can deliver items early, before the player has picked anything. Nothing should be granted until the pick is made: gold should stay at the race's reward and the offered cards unowned.

The race result test checks the final rank and the name in the first slot, then clicks RewardCardArray1 at once and leaves through obj_OK_button. So it never covers the window in which the cards are on screen and the race keeps pinging. The ping's answer probably hands over the pending card rewards, so they land before the player picks. Where that happens still needs a look. I expect the fix to sit with whatever answers CMD_PacketCSRqPing. Delaying the first ping would only hide the problem, so I am not doing that.

To pin the behaviour down, the test first drives until StartTests.PickedCards() returns the offered cards. It records StartTests.Held for each offered ItemID. It then counts the "CMD_PacketCSRqPing -> " entries in start.Log and drives until a new one appears, plus more than ten further steps so the answer gets handled. After that, GameMoneyGold must equal silver plus m_RewardGold, and every held count must be unchanged. The existing pick and the OK click follow as before.